When someone opens an appraisal that another user has locked, and the appraisal is not new in the app, the Review screen's sub-menu still offers Save. That lets them save over the other user's work. The Review screen should behave like the flow screens here: Print, plus detail print for valuers, but no Save.

The Review branch builds the sub-menu with Change Password and Logout. When the appraisal is not IsNewInApp, it inserts Save at index 0 and Print at index 1, and for valuers it also inserts PrintDetail at index 2. Apart from isValuer, the only thing it checks is IsNewInApp. It never looks at IsLocked, so a locked appraisal that isn't new still gets Save. The existing comment already admits this.

The inserts depend on their order, so I would rather not reorder them or make each one conditional. Instead I let all of them run, including PrintDetail at index 2, and then, if IsLocked, call RemoveAt(0) to take Save back out. Print moves up to index 0.

I update the comment to match. The UI test opens the locked CZS16C appraisal anyway, goes to step 7 and opens btn_sub_menu. It should assert that there is no "] Save" entry and that "[0] Print" is present.